SpectrumType has grown a long list of alias members that share values with the real ones: Arbitrary for Other, AbsMultiple and Raw for Energy, Transmittance for T, Reflectance for R, ReflectanceLogt for Log1R, and dozens more. Code uses them interchangeably. That makes it hard to tell which types are actually distinct, and it muddles any place that turns a value back into a name. The enum should keep only its canonical members. Every caller should use those names, including the GRAMS dimension table, and the type each dimension is read as must stay the same.

The enum has two kinds of members. One kind is the real members, which carry their own numbers and EnumMember attributes. The other kind is aliases: a block such as `None = Unknown`, `Raw = Energy`, `Reflectance = R`, a pair such as `Arbitrary = Other` after the last member, and a second block that the chart view relied on, such as `RawCountsSignal = Energy` and `OpticalDepth = Fft`. Because aliases share an underlying value, reverse lookups cannot tell which name to report. A reader also cannot see at a glance that Transmittance, Transmission, TFraction and ReferenceTransmission are all the same T. I want the enum to hold only its canonical names, so I am deleting the alias blocks and moving each caller onto the member its alias pointed to.

In the GRAMS dimension table, each Dim entry pairs a GRAMS X/Z or Y id and a unit label with a Normalization value. Almost every entry uses `SpectrumType.Arbitrary`, which becomes `Other`. The "I(M)" entries for GramsYid 4, 12 and 14 use `AbsMultiple`, which becomes `Energy`. The "Log(1/R)" entry uses `ReflectanceLogt`, which becomes `Log1R`. The "%T" entry uses `Transmittance`, which becomes `T`, and the "%R" entry uses `Reflectance`, which becomes `R`. Each alias was defined as exactly that member, so every entry keeps the same numeric type. For this file the change is a pure rename, and GRAMS import and export should behave exactly as before.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place for anything that formats or parses the enum by name, and the warnings would linger indefinitely. Removing them outright forces every use to surface as a compile error, which is what I want for a rename this wide. The cost is that every referencing file has to change in the same step. The test-center workflow's switch moves to T, Energy and R. The chart view's YLabel switch moves to Energy, Log1R, RPercent, KjSr, Fft, Derivative and the rest. Whatever else fails to build will need the same treatment.

One subtlety is that aliases collapse values together. In the workflow switch, `Raw` and `Transmittance` were different names for Energy and T, so they map to separate cases and nothing merges. I still need to check each converted switch for two labels that now spell the same constant, because the compiler rejects those. I also need to check for any string-based persistence that stored an alias name, since such a name will no longer parse.

I am also dropping AbsorptionCoefficient and AbsorptionCoefficientPercent (56 and 57). I need to confirm that nothing references them, and that no stored data relies on those numbers, before they go. Separately, the "%T" and "%R" rows keep T and R rather than the percent members. I am preserving the existing value here, and whether the percent members belong on those rows is worth raising as its own question.

A test should pin the dimension table. GramsYid 4, 12 and 14 should map to Energy, 10 to Log1R, 128 to T, 129 to R, and the remaining entries to Other. Another check should confirm that the numeric values of the canonical members are unchanged. Finally, the whole solution must build with the aliases gone.